Dropping a file (not a folder) onto the desktop icon panel currently produces a shortcut built as if the file were a directory, so it does not behave like a proper file shortcut that starts in the file's own folder. Desktop change notices also misbehave: a notice about a drive root or a virtual shell item can make the form fail instead of being ignored, and the system icons are not reliably kept out of the other lists. Dropped files should get working shortcuts, and change notices should refresh the panel without failing.

Today `Icons_DragDrop` loops over the dropped paths and sends both directories and existing files to `CreateShotrcut.CreateShotrcut_Dir`. For a file that is plainly wrong. The file branch already exists, so the fix is to call `CreateShotrcut_File` there. I expect the resulting shortcut to target the file and to use the file's containing folder as its working directory. The test asserts both of those, so whatever that helper does has to match.

The change-notice path in `WndProc` resolves each notified item and then calls `Directory.GetParent(path).ToString()` to check whether the item sits directly on the desktop. For a root, `GetParent` returns null, and `ToString` on null throws. A virtual item's parsing name is not a file path, so `GetParent` itself may throw. Neither kind of item is on the desktop. My plan is to guard the call, treat a null parent as "not ours", and break out, rather than add a special case for every shape a parsing name can take. The reload for `.exe`, `.lnk` and extensionless items at the desktop root stays as it is.

`Func_LoadExecs` has its own problem. It stores each system item's PIDL as `ToInt32()` and later skips enumerated items whose PIDL value matches. Every PIDL is a fresh allocation, so the addresses never match and the skip never fires. On a 64-bit process the conversion is also questionable. Comparing parsing names from `API.GetPathByIShell` against the same `isf2` gives a stable identity, so `SysPtr` becomes a string array.

In the test, I extend the drop test so the drop contains both `outside` and a `工具.exe` created inside it. I read `工具.lnk` back through `WshShell` and check its `TargetPath` and `WorkingDirectory`. I also expect it to show up in `lv_Exec_Other` alongside `程序.exe` and `README`, while the system list keeps its four fixed names. A second test drives `WndProc` directly. It builds a PIDL by parsing a path from the desktop folder, writes a null-terminated two-slot PIDL array into unmanaged memory, and sends it with message `0x100` and an event code. This assumes `0x100` is the message the form registers for notifications, which I still need to confirm in the form's registration code. With event 2 for a newly made `新程序.exe`, the test checks that the file appears in `lv_Exec_Other`. A second call with `"/"` and event 4096 only needs to return without throwing, which pins down the root guard.

Other edits go alongside this one, each covered in its own test file: the plugin uninstall now reports a failed delete, a backup cancel is honoured before the unknown-files pass, and the startup registry key is closed. None of them touch this file.